When a run reaches its boss point, the game marks that a boss has arrived and raises the boss-appear event, but no boss is ever placed on the road. The boss should actually spawn at the right moment, above the top of the camera in the centre lane. The enemy spawner and other road code should also agree on where each lane's centre is.

Right now SpawnEnemyController sets hasBoss and fires OnBossAppear, but nothing spawns, so the boss UI and events run with no boss present. GetPosLane works out lane centres itself. It reads the two listDetectSideMap markers from scenePlayController, splits the span between them into five, and takes the middle of the requested lane. Boss missiles and warnings need the same lane positions, so I'm moving that calculation into a LaneRacingController that ScenePlayController exposes. The spawner's GetPosLane will just take the x from it, and the result stays the same.

For the boss, I'll add BossSpawner.Instance.Init next to the other spawner inits. In the boss branch, after setting hasBoss, I'll call Activate on BossSpawner.Instance.Spawn(). Its x comes from GetPosLane(Lane.LANE_3), and its y is cameraFollow.orthographicSize plus Y_SPAWN_ABOVE_CAMERA, the same above-camera offset the other spawns use. That means it enters from off-screen instead of popping in. The early return before hasBoss still blocks a second spawn; a test should check that, plus that exactly one boss appears at that lane and height, and that OnBossAppear still fires.